Adding a non-null column to an existing MySQL table fails, or gives wrong values in existing rows, when the table already holds data. Updates and inserts built as SQL text also write numbers in the current culture's format, so values like decimals break under a comma-decimal locale, and null values write nothing at all. Schema upgrades and data writes should work whatever the machine's locale and whatever data is already in the table.

Right now AddField issues a single ALTER TABLE … ADD with NOT NULL and then runs an UPDATE that fills rows where the column IS NULL using @DefaultValue. That order can't work. With NOT NULL on the ADD, MySQL either rejects the statement on a populated table, or in non-strict mode fills existing rows with the type's implicit default. Either way the UPDATE never finds nulls and the caller's default is lost. I'll add the column as nullable, run the UPDATE with the default, and then run a MODIFY that applies NOT NULL once every row has a value. I could put a DEFAULT clause on the ADD instead, but that means formatting the value into the DDL text and leaves a lasting column default. The parameterised UPDATE already handles the value cleanly.

Separately, the assignment and values builders append a raw object to a StringBuilder for the non-string branch. That formats with the current culture, so 1.5 can become "1,5", and a null appends an empty string, which produces invalid SQL. I'll write "NULL" for null and otherwise use Convert.ToString with CultureInfo.InvariantCulture. That needs a System.Globalization using, which I still need to check is present. Tests should cover adding a field to a table that has rows and checking the default fills them, plus building an insert or update with a double and with a null under a comma-decimal culture.